In the format-string parsing code, the two parsed integer parts are held in variables named text and text2. The names suggest strings, so the validation is hard to read. I want names that say what each number means. Behaviour, exceptions and messages must stay exactly as they are.

The method splits the format into an array and throws "Format is invalid." if the split is wrong. It then parses array[0] and array[1] with int.TryParse into locals called text and text2. If parsing fails it throws "Cannot parse the Format to integer." It throws "Format is invalid." again if either value is negative or if the second is greater than the first. From how they are used, the first number is the part before the dot and the second is the part after it. So I'm renaming them beforeDot and afterDot. The check afterDot > beforeDot then reads as a plain rule: the digits after the dot can't exceed the total.

This is only a rename, done in the same spirit as the item2 and num1 renames elsewhere in the namespace. I'm not touching the conditions, the out-parameter style or the exception texts.

A test should pin down the current contract with these cases:
- a non-numeric part gives the parse message;
- a negative value gives "Format is invalid.";
- a second value greater than the first gives "Format is invalid.";
- equal values pass.